The local helper that applies our Harmony patches in the startup method has a misleading name. It suggests it applies exactly two things, but it resolves up to four patch methods (prefix, postfix, transpiler, finalizer), and most calls pass only one. Anyone reading the patch registrations has to open the helper to learn what it does. Please give it a name that says plainly that it patches a method. Also remove a redundant cast in the container tick prefix's delegate-target check. Runtime behaviour must not change.

Right now the startup code defines a local function, `ApplyTwo`, with parameters for prefix, postfix, finalizer and transpiler names. Its comment says it resolves those names and hands them to Harmony. If the target is missing or patching fails, it only logs a warning and leaves that method vanilla. The bush `Update` registration passes two names, a prefix and a finalizer. `MarkDirty`, `RegisterGameTickListener` and `UnregisterRenderer` pass one prefix each. The `AnimationManager` loop passes only a transpiler. So "Two" matches one call site at most and misleads at the rest.

I'll rename the local function to a plain verb, `Patch`, and update all five call sites. The alternative would be splitting it into several helpers, one per patch kind, but that adds surface without need. The single optional-parameter helper already handles every mix cleanly.

The one risk with the name `Patch` is clashing with Harmony's own `Patch` method. Inside the helper, the Harmony call is probably made through the Harmony instance, and a member call through an instance still resolves to the member, so the local function should not shadow it. I still need to check the helper's body before settling the name. If Harmony's `Patch` is called unqualified anywhere in that scope, the name would collide and I'd pick another. Named-argument call sites like `tr: "AnyTranspiler"` keep working, because the parameter names stay the same.

In `RegisterTickPrefix`, the check is `onGameTick.Target != (object)__instance`. `Delegate.Target` is already typed `object`, so with one operand statically `object` the comparison is reference inequality with or without the cast. `BlockEntity` probably defines no equality operator that could be selected here. Dropping the cast therefore keeps the same meaning and only removes noise. The rest of that guard stays exactly as is: the `CTick` flag, the 10000 ms interval, the `BlockEntityContainer` type test, the client-side check, the null check, and the `OnTick` method-name test.

No other file needs to change, since the helper is local to this method. For verification, I'll confirm the project builds and that on load each target gets the same patches as before. That means the prefix and finalizer on bush `Update`, the prefixes on `MarkDirty` and `RegisterGameTickListener`, the unregister prefix only when `unregFast` is non-null, and the transpiler on each `AnimationManager` method. The warnings for missing targets should be unchanged. A quick client test should show container tick coalescing still triggering when the tick delegate targets the instance itself, and not when it targets some other object.